On the fax compose page, a field that I clear on the way to the address book does not stay cleared. Say I type a subject, go to the address book, come back, then erase the subject and go again. When I return, the old subject is back. The stored message should always reflect exactly what the boxes held when I left, including empty values, so stale text is not faxed.

This handler copies the form into the FxObject held in Session["faxObj"]. It sets IsOnHold and Priority every time. The note, subject, fax number, recipient name and recipient company are only copied when the box is not null or empty. So an empty box never overwrites what a previous visit stored. Probably the page refills its boxes from that session object when the user comes back, which is why the old subject reappears. The fix is to assign all five fields unconditionally, trimming as before. The note stays untrimmed, as it is today.

I could instead clear the object when a box is empty. That just rebuilds the same branch in a longer form, so a plain assignment is clearer. One edge case is a null Text, which would make Trim throw. TextBox.Text should come back as an empty string rather than null, but that is worth a quick check. The test should pin down the round trip on the compose page. Post "Draft" as the subject to the address book, go back, and expect "Draft". Then post an empty subject, go back, and expect the field to be empty. Continuing with a fax number and subject should still lead to the scan settings page.